The per-frame movement code for the IchiFuji character sits inside a stray pair of braces that serves no purpose. It adds a whole extra indentation level to an already deeply nested chain of grounded, airborne and jump branches. That makes the jump and double-jump logic hard to read and review, and it is easy to misjudge which `else` belongs to which `if`. I want the movement body flattened to normal method-level indentation. Running, jumping, double-jumping, landing effects and the gravity/move step must behave exactly as they do today.

Each frame, this method pins `transform.position.x` to 0. It builds a ray from the mouse position and a layer mask of `1 << 11`. When `controller.isGrounded` is true, it sets `gravity` to 80. If `jumpCount` is at least 1, it plays the landing response: `touchSE`, `IchifujiJumpEffect`, a camera shake through `iTween.ShakeRotation`, and a reset of `jumpCount`. It then sets `velocity` to a forward vector scaled by `walkSpeed` twice. A click that passes the `jumpCount`, `GUI_Hover.GUIHover` and `FinishFlg` checks and hits layer 11 starts the first jump. With no click, it cross-fades to `Run_Dup` and `Idle`. When airborne, the same click check starts the `wJump` double jump and sets `jumpCount` to 2. Finally, gravity is subtracted from `velocity.y` and `controller.Move` is called.

None of that is wrong. The issue is only that everything after the x-clamp sits inside a bare `{ ... }` block. That block does not introduce a loop, condition or `using`. Its only effect is to scope `ray`, `hit` and `layerMask` to itself, and nothing follows the block in the method, so that scoping buys nothing. It just pushes every branch one level deeper. The hardest spot to read is the `else` that switches to the run animation. It belongs to the `Input.GetMouseButtonDown` check inside the grounded branch, not to `isGrounded`, and with the extra indent it is easy to pair the wrong way.

The fix I'm choosing is to drop the braces and dedent the contents by one level. I'm keeping every statement, condition and the order of side effects unchanged. The code tempts me to do more. The first-jump and double-jump branches are near-duplicates that differ only in animation name, sound and `jumpCount` handling, and the doubled `FinishFlg == false` check inside the raycast condition is redundant. I'm leaving both alone. Folding them into a helper or simplifying the conditions would change logic, not just layout, and I want this change to be verifiable as behavior-neutral by reading it. A cleanup of the duplication can follow separately.

The main thing to confirm is that lifting `ray`, `hit` and `layerMask` to method scope causes no name clash. They must not collide with anything declared earlier in the method, above the x-clamp. That part of the method still needs a look before I'm certain, though a clash would show up as a compile error rather than a silent change. I also need to keep the `else` branches attached exactly where they are now. The run/idle cross-fade stays paired with the click check, and the airborne branch stays paired with `isGrounded`. The final `velocity.y -= gravity * Time.deltaTime` and `controller.Move` must still run unconditionally after both branches, as they do now.

Nothing else needs to change. No fields, signatures or other methods are touched. `ApplyDamage` and the jump-effect coroutine keep their current behavior.

For checking, the important behavior to pin down is the jump state machine. A grounded click on layer 11 gives one jump with `gravity` 20 and `jumpCount` 1. A second click in the air gives the `wJump` with `jumpCount` 2, and a third click in the air does nothing. Landing triggers the sound, effect and camera shake once and resets the count. Clicks while `GUIHover` or `FinishFlg` is set are ignored. With no click while grounded, the run and idle animations play. A play-mode comparison of these cases before and after the change should show no difference.